The mall browser breaks on incomplete item data. A skin ("oui") item with no entry for the current screen size fails while its preview is being prepared, and the list and preview drawing fail when an item's small-preview resource or its companion resource is missing. Opening a skin whose preview is expected in the cache shows nothing, with no download, when that image is not actually cached. Separately, downloaded BGM and SE files can silently overwrite same-named files already in the project. Missing data should be skipped or downloaded instead, and audio name clashes should be caught like other types.

Several paths in this form assume every resource lookup succeeds. When a small-preview resource is present, the preload step builds its cache key from the screen-size entry's main part joined with the preview's name. For a skin, that entry comes from r.hash[GetScreenStr()], and the code dereferences it without checking. A skin with no entry for the current screen therefore fails there. I want that block to run for skins only when the screen entry exists. Other types keep the current behaviour.

On the drawing side, DrawPic reads temp_hash["f_small"] and immediately uses r.Extra, so an item without a small preview fails mid-paint. Returning early leaves that cell undrawn, which is better than failing the whole list. The skin preview routine returns only when both r and res_f are null. If exactly one is missing, the fallback lookup that joins GetMain(r.Extra) with GetName(res_f.Extra) still fails. I'll guard that fallback on both being present, so the shared "f_small" image is still tried first and a missing image just means nothing is drawn.

The cached-skin branch near the download logic passes s_images[key] into ZoomBitmapEX and returns, even when nothing is stored under that key. The user gets an empty preview form and no download. I'd rather check the cache entry first. When it is there, show it and return as now. When it is missing, fall through to the normal download by res.Resmd5. The base_url download belongs to the other branch of that condition, so I'm restructuring it as an else that keeps its own return. That stops a skin with a cache miss from taking the base_url route. The key computation still dereferences r.hash[GetScreenStr()] unchecked. That branch's condition probably ensures it exists, but I still need to confirm that.

For naming, only the background and half types add a subfolder before the File.Exists check. For bgm and se, the existence test runs against the project root, while the files themselves are written under the audio folders. The "(index)" suffix never kicks in, and an existing audio file gets overwritten. I'll add Audio\BGM\ and Audio\SE\ for those types. That has to match the paths used at write time exactly, which I should double-check where the download is saved.

Tests should cover the following. A skin item with no screen-size entry loads without failing. DrawPic and the skin preview tolerate a null "f_small" or a null companion resource. Opening a skin with its preview cached shows it without a download, and with the cache entry absent it starts the md5 download. Downloading a BGM or SE whose name already exists in its audio folder produces a suffixed name instead of replacing the file.